The update service sends whatever the device reports to the ODS server. That includes an empty address when the device DLL fails to load and 0.0.0.0 when the status page has none. It also treats a refused login as success. The service should add no record and log a failed update in these cases, then retry on the next poll, so a bad address or bad credentials never look like a completed update.

Inside the `CurrentIP != _LastIP` branch, the service connects, logs in and calls `UpdateARecord(_Host, CurrentIP)`. It then sets `_LastIP` without looking at the reply. If the device yields "" or 0.0.0.0, that is sent as is. If the server refuses the login, the service still records the address as sent and never retries. My fix is to parse `CurrentIP` with `IPAddress.TryParse` and reject `IPAddress.Any` before connecting. I also require the reply to start with "795" before setting `_LastIP`. I throw in both failure paths so the existing catch writes the 201 failure entry. That seems better than returning quietly, which would leave no trace in the log. Since test settings now store passwords encrypted, the service also has to read `Password` and `CurrentDevicePassword` with `LoadProtectedNode`.

The test should cover three cases. SOHORouter.dll points at a free port with nothing listening, so it finds no address. NoSuchDevice.dll cannot load, so the address is empty. LocalPC.dll uses the wrong password. `LastIP` is set to an address none of these can return, so the send branch always runs. The poll interval is one second so a router request finishes before the next tick. The test waits for the 201 entry, then asserts there is no " - 204 - " line (probably the success entry) and that the server reports "110 0 record(s)".